In the dot scrollbar's offset sync, the computed scroll position for the invisible dot scroller is held in a local named only `num`. This makes the mapping from the item offset to the dot offset hard to follow. The value should be named for what it is, with behaviour unchanged.

The method syncs the invisible dot scroller to the item scroller. It runs only when `_currentInvisibleDotScroller` is set and both the item scroller and the dot scroller have a positive scrollable range, meaning extent minus actual width is greater than zero. It scales `Offset` by the ratio of the dot scroller's scrollable range to the item scroller's range. It then calls `ScrollToHorizontalOffset` only if the result is neither infinite nor NaN. The arithmetic is fine, but the local `num` says nothing about what it holds. Anyone reading the infinity and NaN guard has to work backwards to see it is the target dot offset.

I'll rename it to `dotOffset` and leave the formula, the guards and the call exactly as they are. I'm deliberately not reworking the expression or pulling it into a helper, because a pure rename carries no behavioural risk. `num` is a local variable, so no other file needs a matching rename. No new test is needed. Existing behaviour, including skipping the scroll for infinite or NaN results, should stay exactly the same.